Both car controllers keep a private reference to the track's AIWaypointsContainer under the name checkPointManager. The name suggests a separate checkpoint-manager class, so anyone reading the steering, spawn and pass-detection code looks for a type that does not exist and misreads what the waypoints list is. The reference should be named for what it holds, the AI waypoints, the same way in both controllers. Nothing about how cars spawn, turn or detect passing a waypoint should change, and the scene tag used to find the object must stay as it is.

CarContrllerTwo finds the object tagged "CheckPointManager" during setup, next to the transform.Find calls for its probe children. It takes that object's AIWaypointsContainer and stores it in a private field called checkPointManager. Every later use reads that field's waypoints list. The rotation eases toward the current waypoint's rotation and snaps when the angle between forward vectors is 30 degrees or more. The player spawn loop skips forward, wrapping round, to a waypoint marked canInitPlayer. The car is placed 0.25 units above the start waypoint along its up vector. GetNextCheckPointIndex wraps the index modulo the list's Count. SetPlayerMoveDirection switches on the target waypoint's tag, and the pass test compares one world axis against the target waypoint. ReturnMoveDirection hands out the current waypoint's forward.

The trouble is only the name. The field's type is AIWaypointsContainer, and all it is ever used for is indexing into waypoints. "checkPointManager" reads like a manager object with its own logic. In the Lerp and snap lines, where the same long expression repeats, the name hides the fact that these are plain waypoint transforms. Naming it aiWayPoints makes the type and the use line up.

I am keeping the tag string "CheckPointManager" as it is. That tag lives in the project's tag settings and on a scene object. Renaming it would mean touching scene data and any other script that looks it up, which turns a local cleanup into an asset change. I am also leaving arrivedCheckPointIndex and targetCheckPointIndex alone. arrivedCheckPointIndex is public, so other scripts or inspector values may depend on it, and "checkpoint" is still a fair word for a position along the track. The field being renamed is private and not serialized, since it has no SerializeField attribute, so no saved scene or prefab data refers to its name and nothing in the inspector moves.

The sibling controller CarContrller declares the same private field, assigns it the same way and reads it in its setup, pass test and SetPlayerMoveDirection. If only one class is renamed, the two end up inconsistent in exactly the place a reader would compare them, so I am renaming it there too in the same pass. Both are private fields, so the compiler will catch any reference I miss inside each class. It is still worth a project-wide search for the old identifier in comments, or in reflection or string lookups, which the compiler would not catch.

As for edge cases, this is a pure rename, so every condition keeps its exact form. That covers the >= and <= axis comparisons, the >= 30 angle check, the 0.25 lift and the modulo by Count. Whatever each of those does with odd track data today, it keeps doing after the rename. I am not folding any behavioural fix into this work, so that it stays easy to review as a no-op.

To check it, the project has to compile cleanly with no remaining references to the old field name in either controller. Then a race scene should behave the same as before. The player should spawn on a canInitPlayer waypoint, raised off the surface. Cars should ease and snap their rotation at bends and switch their pass-test axis at each tagged waypoint. ReturnMoveDirection should keep giving callers the current waypoint's forward.